The printing cell-type enum still sits in the old KRea.PrintingLibrary namespace, and it only knows gauche, droite and unique. The printing components now being moved into KReaBusinessLibrary refer to cell types by other names. It needs to live where they expect it, and those names must resolve to the existing three kinds.

Today the enum describes where a printing cell sits: on the left (gauche), on the right (droite), or as a single cell (unique). Other files are moving into KReaBusinessLibrary, and their using lines now point at KReaBusinessLibrary.Printing and its LineToPrintWizards namespace. So this enum's namespace has to move too, or those references break. The newer printing code names cell kinds as Left, Right, HeaderSalties, HeaderMiss, LabelCell, Data, Header and others. Each is really one of the three existing kinds.

Rather than add new distinct values, and with them new switch branches, I make each name an alias of gauche, droite or unique. The halves of a double header map to left and right, and every single-cell style maps to unique. AssistantParoiCompoProfileMetallique takes the same approach for its profile kinds. A side effect is that Enum.GetName and ToString on an aliased value may return any of its names. Any localisation lookup keyed on enum names (as CoefficientMELSoilData does for another enum) still needs a look here. A test should check that each alias equals its base member and that the three original values are unchanged.